The sliding puzzle's start-up shuffle can crash now and then. It picks tiles at random, and on a rare roll the chosen index lands one past the end of the tile array. The shuffle should always pick a valid tile so the puzzle loads reliably.

Right now SlidingPuzzle gathers every SliderTileQR with FindObjectsOfType. It then swaps the world positions of two randomly chosen tiles, 12 times. Each index comes from Mathf.FloorToInt(Random.value * allSliders.Length). Random.value is inclusive of 1, so that expression can produce allSliders.Length, and indexing with it throws. The existing comment only admits the empty-array throw, not this one.

I'll take the result modulo allSliders.Length. The rare value of 1 then wraps to index 0, and every other index stays as it is. The bias this adds is negligible. I'd rather do this than switch to Random.Range(0, length), because it matches the same wrap I'm applying to the index of 81 in GenerateJigsaw. With no tiles at all, the modulo by zero still throws, and I'll update the comment to say so. A test should force Random.value to 1 and check that tile 0 gets picked without an exception.